The test host that stands in for the app's prefabs cannot yet carry the main page, statistics, questionnaire, training report, record page, reminder settings, game settings, registration or camera pages through a full session. Some views index fixed-length arrays past the host's default entry count, and some take components or wiring that the host's blank objects lack. The start scene also lacks the image picker's receiver and keeps the store manager from earlier runs. The host should build these views as the real prefabs are built, so the new main-page and settings tests can run each session from a clean start.

Today the host makes each view on a placeholder object. It adds the components listed in Beside next to the views that take them in Awake, and it fills every unset Object field with a blank. For an empty array field it creates Entries items, which is 8, unless Counts gives a fixed length. That works for the loading page and the user bar, but many views I now need to drive index by a fixed range. StatOverallView's bars, MVI texts, grades and points run over seven, the questionnaire's emoji and text prefabs run over PublicString.EmotionString and SleepHourString, the training report has four scope changes, the record page five time units, the notification view seven weekday buttons, and the game setting view one button per GameDefaltLevelType value. Eight entries either overrun what the code expects or hand it extras it treats as real. So each of these goes into Counts, using the source array's or enum's length where there is one, not a literal, so the numbers cannot drift from the app.

Beside needs more owners as well. QuestionnaireOption takes its Animator, the stat progress and compare views take a HorizontalLayoutGroup, InputfieldSlideScreen takes its InputField, and a ParticleSystem needs a ParticleSystemRenderer. ParticleSystem is not a MonoBehaviour, so the loop that walks MonoBehaviours would never find it. I am widening that loop to walk Components. IsInstanceOfType still picks out only the listed owners, so nothing else changes.

Some views keep a GameObject and call GetComponent on it: RegisterView.usernameTips needs a Text, and StatProgressSubview.pointPool needs Images. A blank GameObject has neither. I could list these under Parts with a prefab maker, but the field stays a plain object the view owns, so a small Holding table read inside Fill is a closer fit. For a single field, the component is added after the field is filled, and only if it is missing. For an array, it is added to each item the host creates. An array that already has entries is skipped before that step, which is fine because the host did not make it.

Then there is wiring that Unity's own UI menu or the prefab does, and that nothing in the code sets. A Selectable needs a target graphic, so I use its own Image or add one. A ScrollStepManager's ScrollRect should move the manager's content, which matters for the page drag in the main-page test. An InputField gets a Text placeholder child. A camera page's raw image gets an 820 by 820 size, probably because the shot is measured against that height in WebCamTool.CamShoot and a zero size would break that math. Each step runs only where the reference is still null, except the camera size, which is always set.

The start scene gets a MainSceneController object carrying PhotoLibraryTool, where the image picker sends its result. IAPStoreManager.Instance is cleared along with the facade, so a store manager from an earlier test does not leak into the next one, just as a new process would start clean. The GameScenes side is changing at the same time for the games' own scenes.

The tests that should settle this are the new session tests. The main page should open on the training page with the user bar showing the server's MVI and level, the seven-day icons should be right, and dragging should move between pages. In the settings tests, picking Monday and Wednesday at 08:00 should be saved as "0101000" and scheduled when the app is paused. Running several sessions in a row checks that the store manager reset holds.